In the adapter's GetView, the order button is looked up twice for a newly inflated row: once to set its position tag and once to attach the click handler. Please look it up once and reuse it, with row behaviour and recycling unchanged.

Right now GetView calls view.FindViewById<Button>(Resource.Id.orderButton) to set Tag to the current position. When convertView is null it calls FindViewById a second time to attach the Click handler. A recycled row does only the first lookup, but every freshly inflated row pays for two tree searches for the same button. The code also reads as if two different buttons might be involved. Nothing is broken; it is repeated work in a path that runs for every row.

I'll keep the button in a local orderButton, set its Tag, and subscribe Click on the same reference inside the convertView == null branch. I'm keeping the existing pattern: one handler per inflated row, and that handler reads the position from the tag. So recycled rows still don't gain extra handlers. A ViewHolder would drop the lookup on recycled rows too, but that is a larger change than needed here. To test it, scroll far enough that rows get recycled, tap the order button, and check that the right order opens exactly once.